The default stage windows for new precast load categories still name stages that are no longer part of the stage model, such as Final and During, so this code no longer lines up with the stage sequence used elsewhere. Service loads like snow should open in the short-term final stage and run onward, and construction loads should be confined to erection. The pickers and checks should then agree on when a new load first applies.

Every PrecastLoadCategory override of NewWindow is a JsonIgnore'd computed default, not stored data. Most call StageWindow.StartingIn(Stage.Final), and the construction category returns new(Stage.During, Stage.During). The stage set the rest of the project now switches on is Transfer, Storage, Transport, Erection, FinalShort and FinalLong. StageGridCopy, CheckedInstant and BeamLateralStability all match on those names, so Final and During no longer mean anything. I map the old Final to FinalShort, which is the first service stage. StartingIn should then carry the load on into FinalLong, though I still need to confirm how StartingIn spans stages. I am not pointing at FinalLong itself, because the short-term check must see service loads before creep has developed. I map During to Erection and keep it a single-stage window. That matches the construction choice in LoadCategoryChoice, which now uses (Erection, Erection), and Custom, which now starts in FinalShort.

Because NewWindow is never serialized, saved files are not affected by this. Tests should pin each category's NewWindow. Service categories should start in FinalShort and also reach FinalLong. Construction should open and close on Erection, and the picker's choice windows should equal the category windows they wrap.